When a POS plug-in creates gifting orders atomically, TryCreateGiftingOrder still returns the ticket details even when the gift item cannot be confirmed on the new check, or when the cloud ticket status update fails. That reports a gift that never reliably happened. In those cases it should report failure, returning null.

On the atomic path, guarded by GIFTING_ATOMIC_CHECK, the loop sets success to true only after the cloud patch of the ticket status and POS check details succeeds. A failed patch logs a warning and breaks with success still false. The existing comment already admits the problem: the non-atomic block that would normally handle the unconfirmed case is skipped on this path. So ticketDetails is returned anyway. The same thing happens when the gift item never appears on the check, since success also stays false there.

The smallest fix is a check right after the atomic loop. If success is false, log a warning that the gifting could not be confirmed and set ticketDetails to null. The outdated comment at the break then needs rewording. I am not folding the atomic path into the non-atomic block, because that block probably does check edits that atomic creation should not repeat. A test should set up a plug-in with CanCreateOrder and MustIncludeItemWithCreate whose check never contains the gift item, and assert that TryCreateGiftingOrder returns null.